Menu item states across the lab object scripts are written as bare integers. Examples are setting an entry of iMenuState to 1 to offer it, setting it to -1 to hide it, and comparing against -1 to decide whether the auto-control logic in Update may touch an entry. The meaning of these numbers lives only in scattered comments, and each script repeats them by hand. The crucible script and the other vessel and lamp scripts should express "enabled" and "hidden" through the shared menu definitions, so the intent reads clearly and cannot drift. Behaviour must stay exactly as it is.

In this script the menu setup writes 1 into iMenuState[0] and [1] and -1 into entries 2 through 5. The comments already explain that -1 means unavailable and that the auto-control block never changes such entries. In Update, entries 0 and 1 are each guarded by a check against -1. If the entry is not hidden, it is first set to 1 and then lowered to 0 under conditions such as isMiFeng, or when the vessel is neither inverted nor pouring. Every reader has to rediscover that -1 is "hide" and 1 is "enable". The same literals recur in the lamp, beaker, bottle, test-tube and tweezers scripts.

The project already has an EnumMenuState with a Hide member and a LabMenu.MENU_STATE_ENABLE constant. I use those instead of inventing per-script constants. The hidden checks and assignments become (int)EnumMenuState.Hide, because iMenuState stays an int array. Changing the array type would ripple through every script and the menu renderer. Enable assignments use LabMenu.MENU_STATE_ENABLE.

I leave the 0 (greyed-out) and 2 values untouched for now. Those spots and their exact meanings still need a look before they get names. For the same reason I don't rework the comments here, even though they still quote -1, 1 and 0. This step is limited to the hide/enable literals.

The main edge case is value equivalence. The refactor is only safe if EnumMenuState.Hide is -1 and MENU_STATE_ENABLE is 1, so I should confirm both definitions before swapping. Otherwise the "never overwrite hidden entries" guard silently changes meaning. The same replacement goes into the other lab scripts that repeat these literals, including the inverted equality checks in the chm_chu_ShaoBei_S beaker script. A test should pin down the following: after setup, entries 2 through 5 read as hidden and 0 and 1 as enabled. A hidden entry 0 or 1 stays hidden through Update. A visible entry 0 drops to 0 when the vessel is sealed. A visible entry 1 drops to 0 unless the vessel is inverted or pouring.